The query state names are confusing. A running query is labelled "Start" and an idle one "Stop", which read like commands rather than states. Elsewhere the restart-on-URL-change logic still checks "Searching" and "Finished", names that do not match the rest of the code. I want one consistent, descriptive set of states used everywhere: the toggle actions, the state icons, group state roll-up and the restart logic. Then the code reads correctly and agrees with itself.

Right now the grid code compares against QueryState.Start and QueryState.Stop in three places. Those are the per-node toggle, where a group or single query is started if its state is Stop and stopped otherwise, then GetStateImage, and the roll-up that copies a child's state onto its group row. The edit-query path elsewhere instead stops a query first if it is Searching or Finished. I am renaming the states to Running and Stopped, next to the existing Working, and probably updating the enum definition to match. The alternative is keeping the old names and only fixing the edit path, but that leaves action-like names on states and keeps the confusion that probably produced the Searching/Finished mismatch.

The change is a rename, so toggle logic, icon choice (download.gif, loop.gif, bstop.gif, with stop as the default) and the roll-up condition keep their meaning. The group still turns Stopped only when the stopped count equals its child count, and switches at once on Working or Running. The comment in the roll-up needs its wording updated too. In the edit path, "stop before restart" now applies to Working or Running queries, which is the intended set of active states. I am also dropping the unused GrayIris.Utilities.Configuration and WebUpdate usings there. The whole project still needs a search for other uses of the old names. A test should check that editing a Running or Working query stops it before the restart, and that the icons map to each state correctly.